Across the DAL value-object classes, the shared column-name, index and max-text-size tables are marked initialized before they are built. A thread that checks the flag without the lock can then read null or half-filled tables. Make concurrent first use see only complete tables.

Each of these classes uses double-checked initialization. There is an unlocked check of __bIsInitialized, then a lock, then a second check. Inside the lock the code sets __bIsInitialized to true as its very first step, and only after that creates and fills __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. A second thread that reaches the unlocked check during that window sees true and skips the lock. It then reads fields that are still null or only partly filled, which probably shows up as sporadic null references or missing columns under load.

The narrowest fix is to keep the existing lock structure and move the assignment to the end of the block, after the MaxTextSize table is built. The code already has the pattern, so rewriting to Lazy<T> or static constructors seems too broad for this many classes. I also need to check whether the flag is volatile. Without that, ordering on weaker memory models is only probable, not guaranteed, so that still needs a look. The same move applies to every sibling class, including the ones that return early with "if (__bIsInitialized) return". A test should start many threads constructing an object at the same moment and assert that none sees null or incomplete column collections.